Images with a matte colour (premultiplied against a non-black background) come out with wrong colours after un-premultiplying. The red and blue channels appear to be corrected against each other's matte values, so non-grey mattes tint the output. Each channel should be restored against its own matte component.

The loop walks pixels four bytes at a time and undoes matte premultiplication: for each colour byte it subtracts the matte component, multiplies by scale, adds the matte back, rounds with 0.5f, and clamps to 0–255. It currently pairs pixel[0] with matteRed and pixel[2] with matteBlue, which assumes RGBA order. Since the pixel buffer is probably laid out as BGRA (blue first), red and blue are being corrected against the wrong matte values. A grey or black matte hides this because red and blue are equal there. A coloured matte shows it clearly.

The smallest fix is to swap the matte references so pixel[0] uses matteBlue and pixel[2] uses matteRed, leaving green and the alpha byte alone. I don't reorder the pixel data itself. I still want to confirm the buffer's byte order where it is filled. A test should un-premultiply a partially transparent pixel over a strongly red (non-blue) matte and check that each channel returns to its expected value.